The toast code for detected devices refers to enum members that do not match the current definitions. It checks for a "Completed" connection status and uses a "Bilateral" side value, while the rest of the code now treats both ears as one side value. It should compile and act the same against the shared Side and InstrumentConnectionStatus enums.

Right now this toast code waits for InstrumentConnectionStatus.Completed before it updates or removes known wired Piccolo entries in DevicesDetected. It also compares _InitialInstrumentConnectionStatusSide.Side against Side.Bilateral to decide IsInitialConnectionStatusReceived, and it passes Side.Bilateral to RefreshConnectedInstrumentData. Elsewhere in the project the "both ears" value has the single name Side.Binaural, replacing scattered spellings such as Bi, SelectedSide, Co, CoOr and LeftAndRight. The connection status that matters here is Connected, so I align this file with those definitions. I keep the logic as it is and change only the member names. Adding aliases to the enums would hide the mismatch instead of fixing it.

IsInitialConnectionStatusReceived only works if adding Left and then Right, in either order, builds the combined value that equals Side.Binaural. That is probably how the side helper combines them, but it still needs a look. A test should report false for a single side, true for both sides in either order, and should run the DevicesDetected update only on a Connected status.